The test for the PPK refund display fills the received-data repository by hand: it serializes a bare refund record and stores it under a type tag the test picks. So it never checks that a return file from the financial institution, once imported, actually appears in the refund list with the employee's name, PESEL and payout date. Payouts of funds are not covered at all. The test should start from a realistic return file containing a refund and a payout for one participant, import it the way production does, and confirm both show up correctly. A malformed stored entry should still be skipped.

Today the test builds a `ZWROT` with `DATA_WYPLATY` of 15 April 2024 and serializes it to a string. It stores that string with `AddRecivedData(7, ReceivedDataType.ReadRefund, ...)`, stores a second malformed entry under the same tag, and checks that `RefundToDisplay.GetRefund()` returns exactly one `RefundInfo` with the right surname, PESEL and date. That proves the display can deserialize a refund and skip garbage. It does not prove that the importer writes refunds where the display looks. The tag is chosen by the test, not by production code, so the two sides can drift apart without any test failing.

I want the data to arrive through the real path. I will write a whole `PPK` document to a uniquely named file in the temp directory and pass it to `host.Import(...).ProcessFromXml(path, null)`. The document has an employer block and one participant, `ID_KADRY` "7", carrying both a `ZWROT` (15 April) and a `WYPLATA_SRODKOW` (20 April). `PPK` clashes with the test namespace, so I alias it as `PpkDocument`, and I need `System.Collections.Generic` for the participant list. Because one participant holds both records, I can also assert that `GetPaymentAfter60()` returns a single `PaymentAfter60` dated 20 April. That covers the second display from the same import.

The import probably checks the file against the company and the participant. So I register `[KD].[kd_PPK_GetCompanyData]` with NIP "1234563218" and `[KD].[kd_PPK_GetEmployeesForIdsMainData]` with a participant whose id, PESEL and citizenship match the file. The file's NIP is written with dashes, "123-456-32-18". That is deliberate: a real file may format it that way, and if the import compares NIPs literally the test will expose it. The employee stub still supplies "Anna Nowak" for the name lookup in the display.

The malformed entry still needs to sit beside the real one. Otherwise "skip what does not parse" is not tested. I store it under `ReceivedDataType.Refund`, not `ReadRefund`, because that is probably the tag the import uses and the display reads. If it were stored under a tag the display ignores, the `Single()` would pass without exercising the skip. I should confirm in the importer which tag it writes before settling on this.

This follows the same direction as the neighbouring tests. The contribution test now takes the host's correction repositories instead of a private stub, and the plugin test writes the settings keys the settings view really saves. The test is renamed to say it covers both the refund and the payment from a return file. It should pin down three things: the imported refund shows with the employee's surname, PESEL and 15 April date; the payout shows with 20 April; and the malformed entry does not add a second refund.